The Code Compare IPC plugin registration for Visual Studio does not work. The registration check never recognises an existing install, so the entries get rewritten on every check. When the plugin should be removed, it is never unregistered. The registry reads and writes also do not land under the current user's hive as intended, and the custom tool key ends up with its Visual Studio path prefix doubled. Registration should be written once, detected correctly on later checks, removed when appropriate, and always stored under the current user's Visual Studio key.

The package registration is written under the package GUID key with InprocServer32 pointing at CCIpcPlugin.dll in the options folder. The Configuration key gets the settings.ini path instead. CheckSettings reads InprocServer32 from the package GUID key, and it does a case-insensitive substring match against whatever it is passed. Both callers pass a settings.ini name. In the install branch that is the combined settings.ini path, and in the else branch it is the bare name. That value is never stored under the package key, so the check always fails. The install branch rewrites the entries on every run, and the else branch never reaches UnregisterSettings. The comment above the check says repeated checks should not rewrite anything, which is the behaviour I need to restore. The fix is to match against CCIpcPlugin.dll, the file the package key actually records.

The second problem is the key names. Registry.SetValue and Registry.GetValue expect a full key name that starts with a hive root. Here every key is built from vsRegKey alone, so these calls probably throw rather than write or read anything. I will prefix HKEY_CURRENT_USER to the Configuration key, the package key, and the key read in CheckSettings. I prefer this to switching to Registry.CurrentUser.CreateSubKey. It keeps the existing SetValue/GetValue style, and GetValue already returns the null default for a missing key or value, which the check treats as not registered.

InstallCustomTool prepends Software\Microsoft\VisualStudio\ to rKey. Per its own comment, rKey already starts with that path, so the prefix appears twice, and there is still no hive root. I will prepend only HKEY_CURRENT_USER and rewrite the comment to say why. I should confirm that every caller of InstallCustomTool passes a relative key that already includes the VisualStudio path. I also need to check UnregisterSettings, which takes the same registryPath, probably builds its key names the same way, and may need the same root.

For edge cases, the substring match means a different folder that happens to contain the options folder path as a substring would still count as registered. That is unchanged. An empty or missing value stays "not registered". I am leaving the Configuration key pointing at settings.ini. The name UninstallSettings is unclear for a method that writes registration, but renaming it is outside this fix.

A test should install into a scratch current-user key and confirm the entries land under HKEY_CURRENT_USER with a single VisualStudio prefix. It should check that CheckSettings then returns true, so a second run does not rewrite anything. It should also confirm the else branch detects an existing registration and removes it.